Outgoing calls have no test for the ringing phase. Nothing checks that a provisional "180 Ringing" from the far end shows "Ringing" on the channel's status line. Nothing checks that pressing the dial button again before the answer sends a CANCEL to the called address and brings the channel back to "IDLE".

The registration status line also ends with a stray blank when the registrar sends no text, for example "reg1: NotConfigured ". The existing test has to match that blank.

I want both behaviours covered by tests and the status text tidy, so regressions in call setup and in the display show up.

Today the registration test binds a UdpClient on loopback port 5090 and rewrites the ini so reg1 points there. It starts a Session, reads one datagram and checks that it is a REGISTER. It builds a 200 OK by copying the Via, From, To, Call-ID and CSeq lines, then waits for "reg1: Registered 127.0.0.1:5090". The other call test waits for "reg1: NotConfigured " with a trailing space. That space comes from the RegStatus branch in the environment class, which always joins the state and ev.text with a blank, even when ev.text is empty. I will trim the composed line there with TrimEnd and drop the space from the expectation, so the status reads cleanly in the UI as well as in tests.

For ringing and cancel I need a fake far end that can answer more than one request. The copy-the-headers reply is currently written inline in the registration test. I will lift it into a small shared helper. It receives one request, replies with a given status line and the echoed dialog headers, and returns the request text so the caller can assert on its first line.

I will make the header match stricter by requiring the colon ("Via:", "To:" and so on). A bare prefix such as "To" would also catch any other header that happens to start with those letters. The app probably emits full header names, not compact forms; if it ever used compact forms the echo would miss them, which is worth keeping in mind.

The old Receive had no timeout, so a missing request hung the run forever. The helper sets ReceiveTimeout to 5000 ms, so a silent app fails the test instead.

The new test binds the peer on 5090 and builds the Session in the same Using. The socket therefore exists before the app starts. The ini is left alone, so reg1 should stay unconfigured and probably sends nothing to that port. The test sets tbSIPAddr1 to 1@127.0.0.1:5090, clicks btnDial1, and answers the first request with "180 Ringing". It then waits for "Ringing" on the status line. A second click on btnDial1 should hang up. The next request must start with "CANCEL sip:1@127.0.0.1:5090 " and gets a 200 OK. Finally the status must return to "IDLE".

The test never sends a final 487 for the INVITE, so it asserts that the app reaches IDLE without one. That is the part I most want to hold. The registration test gets the same shape: ini write first, then the registrar socket and Session in one Using, with the helper doing the reply. Both tests use 5090, which should be fine because tests in one class run one after another.

The helper needs System.Net, System.Net.Sockets and System.Text. I plan to move those namespaces to project-level imports rather than keep per-file Imports, which still needs a check in the project settings. Along the same lines, the Session helper's Imports System.Threading goes away and its sleep becomes Threading.Thread.Sleep, which resolves through the System namespace.